Every place that reads the logged-in user's token, id, store or POS details first has to cast Global.UserInfo to LoginConfirmResultData. The casts are noisy, repeated across request helpers, order numbering, payment setup and point rules, and easy to get wrong. Callers should be able to read these fields straight off Global.UserInfo, with no change in what is sent or computed.

Today Global.UserInfo is probably typed as something loose, maybe object or a base type, so every consumer writes ((LoginConfirmResultData)Global.UserInfo) before it can reach loginToken, userId or user_info. In this file the store-config requests and the GoodsAddress request all do that. The cast is the only reason the expressions are so long. The values they produce are the login token for the Authorization header and the user id for the signed body. Changing Global.UserInfo to be declared as LoginConfirmResultData removes the need for the casts. A helper property or extension would just add another name and leave the loose type in place. Once the declaration changes, each call site simply drops its cast. Other files do the same: order-number generation, the shift order query, the N7 payment checks, warehouse lookup and point rules.

The declaration itself and every assignment to Global.UserInfo still need a look, so they store a LoginConfirmResultData, since a cast that used to fail at runtime now fails at compile time. The null-user behaviour stays the same, because a null reference still throws on member access. A test should check that the Authorization header and the user_id field in the signed body match the logged-in user, exactly as before.